Callers of the LocalGameData atomic-write helper have to pass an expected hash and a backup flag on every call, even for a plain write with no hash check and no backup. Those two arguments should be optional so that simple writes stay short and readable.

Right now LocalGameData.AtomicWrite takes FileName, Bytes, ExpectedHash and Backup, all required, and forwards them to LocalGameDataStore.AtomicWrite. The store's own WriteJson already calls it with null and false, which is the common case: no concurrency check and no backup copy. Any caller going through the LocalGameData facade has to spell out null and false each time, and that is noise. I'll give ExpectedHash a default of null and Backup a default of false on the facade only. The parameter order stays the same, so existing four-argument calls still compile and behave as before.

I'm leaving the store's static signature alone. It is the lower layer, and its documented contract is that a null expected hash skips the content check. Callers that want a check or a backup still pass them explicitly. A test should confirm that a two-argument call writes the bytes, makes no backup and skips the hash comparison.